The camera pan eases only halfway up, from its starting point towards the midpoint between the two reference heights. Then it jumps abruptly to the top reference height when it finishes. The pan should rise smoothly all the way to the top, with no visible snap at the end.

In the pan coroutine, coordinataFinale is fixed at .5f, so the eased loop heads towards the point halfway between the two reference heights. After the loop, the position is set straight to rotazioneVelocitaMassima's y plus offsetIniziale, which is the full top. That post-loop assignment is what causes the jump, and the comment even says it is deliberate. I could drop the snap so the pan ends at the midpoint, but the intended resting place is the top. The better fix is to make the loop's target match the snap by setting coordinataFinale to 1f. The final assignment then stays as a harmless exact settle, and I'll reword both comments to match.

A test should set the two reference heights (foot and top rung) and start the pan mid-ladder. It should record the y on the last frame before the completion callback and check that the final y barely differs from it, with a small tolerance.